The test that applies to a closed company does not go through the real UI path. It builds a fake result row by hand: a new GameObject with a CheckCompanyInfoButton, whose company comes from the server's JSON. It clicks that row instead of searching for the company and tapping the row the search panel actually renders. So it does not cover the search request, the result list or the real row wiring for closed companies. The closed-company apply test should reach the info panel the same way a player does, just as the open-company join test already does.

The open-company join test already drives the real flow. It switches to CompanySearchPanel, calls OnCompanySearchClicked with the id, waits for "POST /clan/search/" to be served, and waits until CompanyManager._companySearchResult holds the id. Then it waits for a CompanySearchItem whose _infoButton._company matches the id and clicks that button. The closed-company test skips all of this. It makes a bare GameObject, attaches CheckCompanyInfoButton, fills _company with CompanyManager.CreateCompanyFromJson applied to the server's clan record, and calls Clicked. That proves the info panel can open from a hand-built company object. It does not prove that a CLOSED company comes back from search and renders as a clickable row.

I want both tests to share one path, so I'll move the search-and-tap sequence into a helper, SearchAndOpen(id), and call it from both. Copying the block into the second test would work too, but the two copies could drift apart, and this sequence is likely wanted again by other company tests. The helper keeps the Served and Until checks with their "what" labels, so a failure still says which step stalled. In the join test, the info-panel lookup now runs before the search rather than in the middle of it. That lookup only fetches a component from GUIManager.instance._companyInfoPanel, so the order probably does not matter.

The Until calls cover the edge cases. The result row may appear a frame after the search result arrives, and the `?.` on _company guards rows that are not bound yet. Afterwards the closed test should still check that "POST /clan/member/apply/request/" is served and that the player's id lands in the clan's _applications. It now also checks that search returns a CLOSED company. I should confirm that the fake server's search endpoint includes closed clans. If it doesn't, the new Until will time out on "the search result".